The "low" stats never record anything. After playing rounds and games, the per-round and per-game low for every stat, such as people saved, reads back as 0 instead of the smallest value actually reached. A player who saved 3 people in their worst round should see 3, and a game low should match the real game result. Also, shop availability for an item seems to come back unavailable even when the item should be offered. The stats and shop state should reflect what actually happened.

When a round_low or game_low key is missing, or when reset is requested, UserStats seeds it with 0. That happens in both the per-store loop and the per-stat record path, and RoundLow and GameLow are then read straight back. The update step probably keeps the smaller of the stored value and the new one, so a seed of 0 always wins and no real result can ever replace it. The fix is to seed lows with int.MaxValue, the identity for a minimum, so the first real value takes over. Seeding with a negative number or with the first recorded value would need special handling in the update path, and a large sentinel keeps that logic as it is.

This has edge cases. A low that has never been updated now reads int.MaxValue, so anything that shows lows may need to treat that as "no data yet". That still needs a look. Keys saved earlier as 0 already exist, so HasKey skips the new seed, and those players keep a stuck 0 until a reset. The shop_available lookup builds its key with the _userId prefix. The code that writes availability probably uses the plain shop_{id}:available form, so the read never matches and returns the default of 0. I am dropping the prefix so the read matches that form, and I need to confirm where the write happens.

Tests should pin the real values. After rounds of 5 and 3 people saved, round_low should be 3. After propagating the game, a fresh instance should read a game_low of 8, alongside the existing total and game_high checks.